Credit card orders fail or go wrong on some machines. The commit-quote and credit card services are now reached over https, but the built-in test and production addresses still use plain http. On PCs with a regional setting that uses a comma as the decimal separator, building the sales amount and credit limit for the card request breaks. Card types arriving as full names such as "MasterCard", "Discover" or "American Express" are not mapped to a card code. Orders should go through on any locale, with any of these card names.

The class keeps hard-coded fallback endpoints. TEST_URL, PROD_URL and the three credit card URLs all start with http. The services have moved to https, so those defaults need the https scheme. DEBUG_URL points at localhost on port 2411 and stays on http, because the local dev server is not set up for TLS. The values read from the environment variables named by commitQuoteUrlEnvVar and creditcardUrlEnvVar probably take precedence. I still need to check how they are used and whether deployed settings hold http addresses that would need updating separately.

The amount problem is culture formatting. In two places, for crlmt and slsamt, m_quote.SalesAmount.ToString("0.00") is called, and then the code strips "." and passes the result to Convert.ToInt32 to get a value in cents. With a culture whose decimal separator is a comma, the string comes out like "12,50". Removing the period does nothing, so Convert.ToInt32 either throws or parses a different number. Passing CultureInfo.InvariantCulture to ToString always gives a period, so the existing Replace works. Convert.ToInt32 without a format provider uses the current culture. On a plain digit string with no separators that should not matter, since the "0.00" pattern adds no grouping. I could instead multiply by 100 and round, or set the thread culture for the whole application. Changing the thread culture would affect display formatting everywhere, though. Rewriting the arithmetic would change the existing rounding behaviour, which I would rather not touch in a locale fix. Fixing the format call at both sites is the smallest change.

GetCardType compares the description to the trimmed MC, DISC and AMEX constants, ignoring case. Some callers, probably a selection list or saved order data, pass the full brand names instead. Each of those branches needs to accept the full name as well, still ignoring case. That way "MasterCard" maps to "M", "Discover" to "D" and "American Express" to "A". The Visa branch and the fallback to an empty code stay as they are. I should check whether any other caller depends on a full name mapping to an empty code. That seems unlikely.

Other edge cases: a zero sales amount formats as "0.00" and becomes 0. A negative amount keeps its leading minus sign, which Convert.ToInt32 accepts. Descriptions with surrounding whitespace are not trimmed on the incoming side, so " Discover " still fails to match. That is existing behaviour and outside this change.

Tests should run the amount conversion under a comma culture such as de-DE. A SalesAmount of 12.5 should produce 1250 for both slsamt and crlmt. GetCardType should return "M", "D" and "A" for the full names in mixed case, and the existing short descriptions should keep mapping to the same codes. A check that the test and production defaults use the https scheme would guard against regressions.